When a level is started directly by number, it starts even when the player has no lives left, unlike the real game. It should refuse in that case, and the failure message should name this as a possible cause alongside the full-version limit.

Right now `StartLevel` calls `Host.Setup`, loads the levels with `LevelManager.inst.LoadFromCash`, and only checks `UnlockMobile.TryPlayLevel(level - 1)` before setting `selectLevel` and loading the "Game" scene. Nothing looks at whether a life is available. A save with zero lives therefore still gets into a level, which the game itself probably would not allow. `GameSave.inst.canPlay` looks like the right flag, since the save recomputes lives through `UpdateLife` on load, though I should confirm what it covers.

I'll add the check to the same early return in `StartLevel`, after the existing one and before `selectLevel` is set, so the caller's single `null` handling still prints "the level did not start". That message now needs to mention "or no lives are left". The preloader path for level 0 or below stays as it is.

A test should pin down two cases. With lives used up, starting a level returns false and the scene never loads. With lives left, a free level still starts as before.